Tests that read on-screen text currently each set up the localisation table themselves, or get raw keys back when they don't. The texts should be English by default in every test world, loaded the way the game's boot does, so tests can check real strings.

Today the base test world only sets the persistent data path, clears PlayerPrefs and hooks the log. Any test that wants localised text has to build a LocalisationData itself. CoreTextTests has a private Localise helper for this, and RankingsWorld appends its own key lines to the English table. Other tests get keys back or compare against Localiser.Localise output rather than the text a player sees. I'll do the load once in the TestWorld constructor. It creates a LocalisationData, sets its non-public m_English field by reflection to Resources.Load<TextAsset>("Localisation/English"), and initialises Singleton<Localiser> in English.

The loader goes into a protected static LoadTexts(LanguageType), so a test like the Spanish fallback can switch language. It no longer has to switch back, because each test world reloads English. Then the duplicated helpers go: the CoreTextTests helper, and RankingsWorld's extra texts, its reward setup and its L helper. Any assertion that expected a raw key, like "currency-hard", has to be dropped. Tests should then assert literal English strings such as "Cash" or "You have a new reward!".